Two drawing problems show up whenever a shape is not at the canvas origin or text is right-aligned. Background gradients start at the canvas origin instead of the rectangle's own edge, so a rectangle placed further in shows only the tail of the colour ramp and can look almost solid. Right-aligned vertical text also starts each character cell one glyph width from the right edge, even though a cell is one and a half glyphs wide, so it spills past that edge. Gradients should span the whole rectangle wherever it sits, and right-aligned text should stay inside its rectangle.

Both gradient fill overloads, the RectF one and the X, Y, Width, Height one, set the gradient line's start to 0,0. For a horizontal gradient it ends at the rectangle's right edge with Y2 of 0. For a vertical one it ends at the bottom edge with X2 of 0. The ramp is therefore spread over the distance from the origin to the far edge. A rectangle well away from the origin only covers the last stretch of it, and Clamp holds the end colour past X2 or Y2. The fix is to anchor the start at the rectangle's own left and top (Rect.Left/Rect.Top, or X/Y), and to keep the perpendicular coordinate on that edge too. Then a horizontal line runs Left,Top to Right,Top and a vertical one runs Left,Top to Left,Bottom. I could instead translate the canvas before painting, but setting the endpoints keeps each overload self-contained. The explanatory comments in both overloads also need rewriting, since they currently describe the origin-based behaviour.

In the vertical text routine, each character cell is iWidth * 1.5 wide so narrower glyphs can be centred. For right alignment, though, LeftOffset is Rect.Right - iWidth, so every cell overruns the right edge by half a glyph. I'll subtract the full cell width instead, so the cell ends exactly at Rect.Right. Left alignment is unaffected.

A test should put a control whose scale background is not at the origin, for example a rotary meter's tape, under a vertical gradient. It should check that the colour just below the top edge is still close to the start colour and that near the bottom edge it is close to the end colour. Right-aligned text could be checked for no pixels beyond Rect.Right.